The app-context singleton has moved from the Core2 namespace to Charting. Every caller still reaches it through the old Core2 qualifier, so code across the screens, order entry, blotter and panels no longer resolves. Each caller needs to point at the context's new home. How quantities are read and converted between lots and units has to stay exactly as it is.

In this screen the MAM group quantity logic reads the session from Core2.AppContext.Instance.GetSession() in three places. First, to pick the decimals, min and max for the quantity spinner. Second, to store numQuantity back into mamGroup.Quantity, dividing by Instrument.LotSize when IsEnabled is false. Third, to rebuild the displayed quantity, multiplying by LotSize in that same case. The context type now lives in Charting, so these references break. I only switch the qualifier to Charting.AppContext and leave the arithmetic alone. I don't take the chance to clean up the repeated GetSession() calls, because the rename should stay mechanical and reviewable across many files.

Other callers need the same update, including order entry, the positions event log, blotter renderers and the panels that build AdvancedOrderEntryPanel. In a namespace that could shadow Charting, I use global::Charting.AppContext, as some panel code already does. Since this file sits in namespace Screens, a plain Charting prefix is probably enough, but that needs a check if a nested Charting type exists nearby. A test should confirm the lot/unit round trip is unchanged. For example, 250 units with LotSize 100 should store as 2.5 lots and display as 250 again, with IsEnabled true and false both covered.